A few spots in AVOSCloudReq copy a value into a throwaway local just to use it once on the next line: the extra-experience share, the pet training HP bonus, and the offline power deduction. This clutters already long methods. The goal is to tidy those spots so each value is used directly, with behaviour exactly unchanged.

Right now, when ExtraExp is positive, the code rounds ExtraExp divided by nRoleCount into dTempExp and then adds that to dExp. In the pet HP total it copies trainInfo.ExtraHP into extraHP before scaling myPetInfo.HP. In the offline-power branch it copies nOfflineTime into nTempInfoPower before subtracting from userInfo.Power. Each of these locals is assigned once and read once on the next line, so it adds a name without adding meaning. I'll inline each expression where it's used.

Types don't change. Math.Round on a double still produces a double. extraHP was an int multiplied by 0.01f, and using trainInfo.ExtraHP in the same spot gives the same float promotion, assuming that property is an int. The clamp of Power to zero afterward and the IsUpdatePower flag stay as they are. Nothing else needs editing. A regression check only needs to confirm that dExp, fAllHP and userInfo.Power come out the same for sample inputs, including a zero or negative Power after the subtraction.